Several fields that this code relies on have cryptic names: the map from item name to grid column, the value of a search condition, a folder's output file name, and the line a folder owns in the settings file. Each one sits beside clearly named members such as InputFile, Folder and Name, so anyone reading the grid fill, the save dialog or the folder settings has to stop and work out what each one means. I want these fields to have descriptive names everywhere they are used, including the tests. What the program does, and the files it reads and writes, should not change.

Today the grid fill walks `inf.oIdx2` and takes `inf.oIdx2[name]` as the target column for each item value, after running it through `ConvertCode` where a conversion exists. The search-condition setter copies an entry out of `Conditions`, sets `cVal` and writes the entry back. The file dialog takes its default name from `cFilOut` when `flg` is 1. The name setter fills `InputFile` unless `flg` is 1 and fills `cFilOut` unless `flg` is 0. The folder settings code treats `iIdx` as the fixed line that holds a folder's `Name` prefix plus its path, both when saving and when loading.

None of this behaves wrongly. The trouble is that `oIdx2`, `cVal`, `cFilOut` and `iIdx` don't say what they hold, and they sit next to readable names. I'll rename them to `GridColumns`, `Value`, `OutputFile` and `Index`, which fit the existing `InputFile`, `Folder` and `Name`. I could keep the old fields and add well-named properties in front of them, but then two names would exist for one thing. A straight rename is cleaner. I'll also leave the logic alone, including the reused `row` array whose leftover cells the comment warns about. That is a separate question from naming.

The rename has to reach the declarations and every use. That means the `oIdx2` field on `ArticleTable` and the other typed tables plus `InfoTable`, and the initialiser that fills it with column numbers. It also means the initialisation code, where each info table gets its typed table's dictionaries by reference. There the assignments must keep sharing the same instance, so that a change through one table is still seen through the other. The search-condition type and the folder-record type also need the new field names; I still need to find where those are declared. The comments that mention the old names should change too. The condition and folder entries are copied out and written back, so they are probably value types. Naming a field `Value` makes the tests read `c.Value.Value`. That looks odd but compiles, since the outer `Value` belongs to the key-value pair.

The tests should fix in place that only the names change. They should compare `Conditions[...].Value` with the searched category code. They should check that saving and reloading conditions gives the same dictionary of values. They should check that `OutputFile` still holds the same default names, for example "商品情報_0101_0_0_1.csv" and "カテゴリ_0.csv". The existing check that Fld.ini has 20 lines should also keep passing, since it depends on `Index` still picking the right line.